When a SEPA direct-debit grid holds several due dates for the same client file and the same mandate (RUM), the row that keeps the "Premier (Initial)" sequence is chosen inconsistently. A row counts as "not first" if any other row has a lower line number or if the due dates compare one way. When grid order and due-date order disagree, every row for the mandate can be switched to "Suivant (Récurrent)", leaving no initial debit. Exactly one row per mandate should stay first: the one with the earliest due date, and on a tie, the one that comes first in the grid.

Today bRechIfAnotherEcheanceWithSameRumAfterCurrentEcheanceInGrid scans the grid for rows with the same vszCodeDossier and vszNumeroMandatSEPA as the current row. Nulls count as empty. It reports a match when the other row's vlNoLigne is lower, or when iCompDateNull of the other row's vDateEcheanceNew against the current one is greater than zero. A match makes the later block change a non-one-off "Premier (Initial)" row into "Suivant (Récurrent)". The comment there promises that only one row per mandate keeps the first sequence.

That promise does not hold, because an OR of two unrelated orderings is not an ordering. Take rows A and B on one mandate, with A on the lower line. B is always matched by A through the line-number clause. A is matched by B whenever the date comparison of B against A comes out positive. So when grid order and due-date order disagree, both rows are demoted and the mandate has no initial debit. The other mismatch can't happen here, since the line-number clause always matches B.

The fix is to compare lexicographically. The date comparison decides first. Only when iCompDateNull returns zero does the lower line number win. Given distinct line numbers, this is a strict total order over the rows of one mandate, so exactly one minimum goes unmatched. I prefer this to the two simpler options the existing condition suggests. Dropping the line clause would leave every row sharing the earliest date marked as first. Dropping the date clause would ignore scheduling and make grid position alone decide which debit is initial. I rely on the new comments' reading that a positive iCompDateNull means the other row falls due earlier. The old comment read the same sign as "later", so the function's sign convention still needs a look before I trust either wording.

Some edge cases remain. Two rows with the same line number never match each other, because the current row is skipped by comparing line numbers. If they also share a due date, both stay first, and the header comment still says so. Null line numbers count as 0, so several null-numbered rows with equal dates behave the same way. Null dates go through iCompDateNull's own null handling, which I am not changing. I also have to rewrite the comments in the search function and in the block that forces "Suivant (Récurrent)", so they describe date-then-line rather than "earlier in the grid or later due date". The function name mentions "after current échéance". I keep it, because callers probably depend on it.

A test should build two rows on one mandate whose line order is the reverse of their date order, and check that exactly one keeps "Premier (Initial)", the one the date comparison ranks first. A second case puts two rows on the same date with different line numbers and checks that the lower line stays first. Rows with a different RUM or client file must not affect each other, and one-off rows should be left alone.